When a video screen control in the GUI is switched from one video channel to another, the earlier channel keeps updating that screen. Its info, data-ready, retry and error events still write to the bit rate, frame rate, lost rate, data-ready and retry text blocks and restart the countdown timer. The on-screen status then mixes values from channels the screen no longer shows, and old channels stay attached to the control. Once a channel has been replaced, it should have no further effect on the screen, and only the current channel should drive these indicators.

In the VideoChannel property setter, when a new channel is assigned, the old one is told to stop feeding the screen with RemovePlayer(this). Anonymous lambdas are then attached to the new channel's VideoInfoNotify, VideoOnDataReady, RetryNotify and VideoErrorNotify events. Those lambdas are never kept anywhere, so nothing can detach them. The existing comment says plainly that an earlier channel can still update the text blocks. RemovePlayer probably only stops frame delivery. It probably does not touch these notification events, so after a few reassignments every previous channel can still write to tbFrameRate, tbRetry and the rest, and reset waittime and myTimer.

I want to keep each attached handler in a private field, one per event: _InfoNotify, _DataReady, _RetryNotify and _ErrorNotify. In the branch that handles the outgoing channel, I unsubscribe each of them right after RemovePlayer. Using a chained assignment inside the += keeps the lambda bodies exactly as they are. I also thought about turning the lambdas into named instance methods. That would let -= work without fields, but it is a larger rewrite, and the VideoInfoNotify lambda depends on the numeric type of its arguments for the divide by 1024. Keeping the lambdas avoids any risk to that behavior.

Edge cases matter here. The unsubscribe only runs when _VideoChannel is non-null, so the fields are always set by then, because they are assigned whenever a non-null channel is attached. Detaching a handler that was never attached is a no-op in any case. Setting the property to null still detaches the old channel and leaves the fields stale. That is harmless, because they are overwritten on the next assignment. The event types stay as they are: VideoInfoNotifyDelegate, VideoChannel.VideoOnDataReadyDelegate, VideoRetryDelegate and VideoErrorDelegate. I still need to check that these types line up with the event declarations so the fields compile as typed. No other code needs to change.

A test should assign channel A and then channel B to the control. It should then raise VideoInfoNotify, RetryNotify, VideoOnDataReady and VideoErrorNotify on A and confirm that the text blocks and timer do not change. Raising the same events on B should still update them. It is also worth checking that setting the property to null leaves no handlers on the last channel.